The data-access code in the familie namespace has accumulated redundant statements that make it harder to read and produce compiler noise. Several query methods construct an OleDbDataAdapter and then immediately construct a second one into the same variable, so the first object is thrown away. One method stores a newly constructed Hide object in a local that is never used, only to get the constructor's side effect on the table. The goal is cleaner code with identical behaviour: the same queries, the same filled tables, and the same name hiding when boolHideNames is set.

Each of the lookup methods here (Person, Siblings, Partner, Children, Wohnorte, Ereignisse) follows one pattern. It builds a command, adds the intId parameter, declares objDataAdapter initialised with a new OleDbDataAdapter, and on the very next statement assigns another new OleDbDataAdapter to it. Only the second instance gets SelectCommand set and is used for Fill, so the first is pure garbage. Near the top, when boolHideNames is true, the code writes "Hide hide=new Hide(ref dt);". The local hide is never read. The constructor does the work on the table passed by ref, so the variable only draws an unused-variable warning.

The fix is to delete the second adapter construction in each method, keep the declaration with its initialiser, and call "new Hide(ref dt);" as a bare statement. The other option would be to leave the declaration uninitialised and keep the later assignment. I prefer keeping the initialiser on the declaration because that is how the adapter is written everywhere else and it reads better. I am keeping the Hide constructor call rather than turning it into a static method. That would be a wider API change, and this pass is meant to be behaviour-neutral. Edge cases are few. Discarding an unused, unconfigured adapter has no observable effect, and the Hide call still runs under the same boolHideNames condition with the same ref argument.

The same duplicated adapter pattern appears in sibling files and should be cleaned up the same way in the same pass. One file repeats it for Person, Siblings, Partner and Children. Another repeats it for the Wohnorte and FamilienNamen adapters. That second file also has "DataTable dt = new DataTable(); dt = ...;" pairs that collapse into a single initialisation from Clone(), GetWohnorte() or GetFamilienNamen(). In the Hide class, comparing HideTable[i,0] against Text.ToString() is redundant, since Text is used directly in the assignment right below. Comparing against Text directly gives the same string comparison. If Text could ever be null, the old form would have thrown and the new one would not, which is still worth a look.

Nothing here should change output, so tests should pin down behaviour rather than structure. Each lookup should still return a table with the expected name ("Person", "Siblings", "Partner", "Children", "Wohnorte", "Ereignisse") and the same rows for a known intId. With boolHideNames true, names should still be replaced through Hide. With it false, they should be left untouched. A clean build without the unused-variable warning confirms the rest.